Songs picked up from the device's media folder do not carry their real length. In the music player's list, the time column next to a device song does not show how long the song is. When one is chosen, playback does not run for the song's actual length. It should play to the end and then start over, like the built-in track. Each device song should show its true length as minutes and seconds in the list, for both WAV and MP3 files. Selecting it should store that length and play it for its full duration before looping.

The music tests only ever put placeholder files into `MediaListJson.MediaFolder`. These are 64 zero bytes named `.mp3`, so nothing checks how long a device song is. After `GetAudios.Instance.MusicStart()` scans the folder into `Manager<GameData>.Instance.AudioList`, the `TTime` label on each row and the stored `AudioDuration` pref probably come from a default or an unreadable value. A scanned file has no clip loaded yet, so its length is never known. That is why the list shows the wrong time and playback ends or loops at the wrong point.

My plan is to read each file's length from its own header when it is scanned, not by loading it as an audio clip. For a WAV file, the data-chunk size divided by the byte rate in the fmt chunk gives the length. For an MP3, the first frame header gives the bitrate, and the file size divided by bytes per second gives a close length for constant-bitrate files. Loading a full clip for every file just to fill a list would be slow. It is also probably not possible in the test harness. Header reading is cheap and gives the same answer for the cases that matter.

Rounding is the main edge case. My MP3 test helper builds whole 417-byte frames. It uses enough of them to reach at least the asked-for seconds, so a 3-second file is slightly longer than 3 s and must still display as "0:03". The display should therefore floor to whole seconds. The stored millisecond value should not be padded either: a 42-second WAV must give exactly 42000. Files with headers that cannot be read should still list and play, not throw. The test asserts `PlayerLoop.Exceptions` is empty.

The test needs real media, so I am adding two helpers to the test class. `Wav` writes a silent 8 kHz mono 8-bit PCM file. `Mp3` repeats a minimal MPEG-1 layer III frame header at 128 kbit/s. The new test puts a 42-second WAV and a 3-second MP3 into the folder, opens the music dialog, and waits until the list holds three entries. It then checks that rows 1 and 2 of `uiGrig` read "0:42" and "0:03". Next it calls `SelectMysuc` on the WAV row and checks `AudioDuration` is 42000. It runs 80 frames of half a second and checks that `AudioURI` still points at the WAV. It also checks that the player time is between 39000 and 41999. Finally it waits for the time to drop below 3000 while the player is still playing, which shows the song ended at 42 s and started again.

Elsewhere, `GetAudios` also starts listening for the projector's "PauseBGM" and "PlayBGM" messages, and a room test covers that. Once the music is switched off through `BGMController.DisableBGM`, the projector's resume must leave it paused. I still need to look at how the list row formats `TTime` so that it uses the new length.